Validation of the bending moment tables does not work against the current model. The permissible still-water bending moment rows and the maximum still-water rows for the upper structure should get the same checks the other tables get: missing limits, sagging or hogging values of the wrong sign, frame numbers outside the frame table, repeated or out-of-order frames, and offsets larger than the frame spacing. Warnings should come through as warnings. Empty tables should pass quietly. Only Excel input should have its frames and offsets checked. Tests should pin this behaviour down so it does not drift again.

The bending moment validator still reads its rows through the older entry points: `_root.BendingMoment.ShipPermissibleBendingMomentSWBM(input)` and `_root.BendingMoment.MaxSWBMBendingMomentUS`. The rows now live on `BendingMomentModel`, in the `PSWBM` dictionary keyed by input type and in `SWBMForUS`. The empty-table checks compare properties such as `FrameNo` and `SeagoingSag` straight to null. Those properties are value holders whose number sits in `Nvalue`, so the comparison probably never holds, and a table with one blank row gets flagged instead of passing. The frame check and the seagoing sagging checks have the same problem. They should compare `Nvalue` and fetch the message text through `CsrsFrameworkHelper.GetErrorMessage`.

On the row side, `PermissibleBM.ValidateObject` resolves the model through `rootObj.BendingMoment as BendingMomentModel` and reads `BmInputMethod.Value`. That should become `rootObj.BendingMomentModel` and `InputType`. There is a bigger problem as well. It passes `frameno` as the third argument, but the validator treats that slot as a row index and indexes the collection with it. A frame number of 20 in a three-row table points at no row at all. I will pass `bmObj.PSWBM[bmEnum].IndexOf(this)`, the zero-based position of the row in the rows of its input type.

The error object is built with `ValueToCompare.DisplayPropertyName` and carries no category. A positive sagging limit should be a warning, yet it would be reported like any error. Building it with `CsrsValidationError.CreateErrorInfo` and `validator.ErrorCategory` carries the warning through. The `UniqueID` fallback needs to move to `base.UniqueID`, and the attribute rules to `AddMandatoryCheckRules`. I could instead bring back an accessor like `ShipPermissibleBendingMomentSWBM` on the model, but reading `PSWBM[input]` directly keeps one source of truth. Calling the validator instance directly, rather than going through `GetReferenceValidator` with a compare rule, keeps its `ErrorCategory` on hand.

Some edge cases need care. The single-row empty check uses `ind`, while the maximum still-water check uses index 0. With one row, `ind` has to be 0. In the test for the maximum still-water table I add a second, empty row so the check on the populated row actually runs. The per-input-type rules matter too. Missing limits give G00093 for Excel and Single input, but FnS returns N0000. Frame and offset checks apply to Excel only, so a Single row with frame 500 and offset 5000 still passes.

For the tests I want a helper that sets `InputType`, creates the `PSWBM` dictionary and the list for that input type if they are missing, and fills a row with the same hog and sag across the intact, partial and flooded columns. One test goes through `ValidateData` and `GetValidationErrors`. A sagging limit of 50 gives one G00023 warning, and setting it to -50 clears it. Another checks, per input type, G00093 for a missing Single hog limit, N0000 for FnS, and G00022 as a warning for a negative flooded hog.

The Excel test pins the frame messages exactly as they come back today. Frame 9 gives " G00024" with a leading space and frame 61 gives "G00024", so any change to that text will show up. A frame repeated at the same offset gives G00025 and one out of order gives G00026. At frame 20, offset 801 gives G00057, a null offset gives G00093, and 800 passes. The last test covers the maximum still-water rows: G00023 as a warning for a positive seagoing sag, G00093 when it is null, and " G00024" for frame 70.